The Deserialized event in this class is declared with a hand-written backing delegate field and custom add/remove accessors. Those accessors loop on a compare-exchange to subscribe and unsubscribe without a lock. It is a lot of noisy code that only repeats what the compiler already does for a plain field-like event. Please simplify the event declaration. Subscription behaviour, and the notification raised after each read, must stay the same.

Right now the class keeps a private EventHandler field named deserialized. The Deserialized event wraps it in explicit add and remove accessors. Each accessor reads the field, combines or removes the handler, and calls Interlocked.CompareExchange in a loop until no other thread has changed the field in between. That is the same lock-free pattern the C# compiler emits for a field-like event. So I can declare the event as internal event EventHandler Deserialized; and drop the explicit field. That keeps thread-safe subscription without thirty lines of accessor code. I'm not adding a lock or redesigning the event, because the goal is less code with the same behaviour.

Once the field is gone, the one place that reads it has to change. That is the spot after the object graph from a stream is processed, which copies the delegate to a local, checks for null and raises it with a null sender. Inside the class, the name Deserialized refers to the compiler-generated backing field, so the local copy can read this.Deserialized directly. The copy-then-null-check pattern remains, so an unsubscribe racing with the raise is still handled. Other files in the assembly probably subscribe with += and -=, which works the same on a field-like event. A test should check that a subscribed handler runs once per Read with a null sender, and that an unsubscribed handler does not run.